The build breaks because `ItemTVShowSetAppService` is declared twice in the same namespace, in two separate files. Both declarations are full, non-partial classes, and several members appear in both, including `CreateEntity`, `CreateEntityForDelete`, `GetDetailUpdateProperties` and `QueryItems`. The compiler rejects this as a duplicate type. I want a single service class that may still be spread across files, with each member defined exactly once. Callers such as the TV-screen item pages must keep working with the same public methods and the same behaviour.

This file declares `ItemTVShowSetAppService` as a full class deriving from `BaseInfoAppService<ItemShowListDTO, ItemShowDTO, t_bd_tv_show_item>`. It contains `CreateEntity`, `CreateEntityForDelete`, `Save`, `GetDetailUpdateProperties`, `ConvertGroup`, `GetValidQueryableItems` and `QueryItems`. A second file declares the same class with the same base. It repeats `CreateEntity`, `CreateEntityForDelete`, `GetDetailUpdateProperties` and `QueryItems`, and adds members of its own, such as the group and store queries and `SetSystemValue`. Two non-partial declarations of one type cannot compile, and even once they are merged, the repeated members would still clash.

I could delete one file outright. But the other file holds logic that exists nowhere else, so I will mark both declarations `partial` and keep each member in only one place. This file keeps the base-class list, `CreateEntity`, `CreateEntityForDelete`, the item-only `GetDetailUpdateProperties` and `QueryItems`. The other part drops its copies of those, and also drops the base class from its header, which is fine for a partial. I also remove `Save`, `ConvertGroup` and `GetValidQueryableItems` from this file. Before I do, I have to confirm that each of them exists exactly once in another part. Anything that calls `ConvertGroup` or `Save` would otherwise stop compiling. `ItemSortAppService` and `ZRAppService` are getting the same partial split, so probably `Save` now lives in a separate partial file. I still need to check that.

`Save` must keep its current behaviour wherever it ends up. A null or empty list throws `ArgumentNullException` instead of returning an error. The group to replace is taken from the first element only. The raw delete and the inserts share one transaction, and it rolls back on failure, with the message returned through `err` and a false result. Likewise, `QueryItems` must keep calling `pr_tv_item` with the branch and group parameters. Each partial file also needs its own using directives for `SqlParameter`, `Expression` and the like, because those are not shared across parts.

A test should first show that the project compiles with exactly one definition of each member. It should then confirm that `Save` with items for a group replaces that group's rows. A forced failure should leave the previous rows in place and return false with the message set. An empty list should still throw. `QueryItems` should return rows mapped by column name from the procedure.